When the province code is "40", the name cells for rows that have both a ThuaSo and a Ho_CSD are meant to appear without strike-through. This works in the full workbook, but the odd-page and even-page workbooks that are generated alongside it still strike those names through. Users printing the odd/even split for province 40 therefore see crossed-out names that do not appear in the full export. The three workbooks should agree: for province 40, the s61 name cell should have no strike-through in every output, and other provinces should keep it.

Right now the export writes three SpreadsheetML workbooks, each with its own style prolog: the full one through sr, the odd-page one through srLe, and the even-page one through srChan. For the full workbook, the s61 font block is wrapped in an msTinh == "40" check, so province 40 gets a font with no StrikeThrough attribute. The odd and even prologs copy the same styles, but their s61 Font lines always include ss:StrikeThrough='1'. The comments already say so outright: the odd-page prolog repeats the styles but writes s61 with strike-through and does not check the province.

Both workbooks need the same rule. The row-writing code near line 2125 assigns s61 when a row has a ThuaSo and a surname, and s65 otherwise. I assume the odd and even sheets reuse that style ID. If so, fixing the style definition in each prolog is enough, and the row logic stays as it is.

The full workbook has a structure I could copy: an outer if on msTinh == "40" containing the italic if/else, then the same italic if/else again in the else branch. That would mean four Font lines in srLe and four in srChan, and the attribute lists would be easy to let drift apart. Instead I'll keep the italic if/else that is already there in each writer. Each Font string will end with a conditional fragment that adds " ss:StrikeThrough='1'" only when msTinh is not "40". This changes as little as possible and keeps the font name, size, italic flag and color exactly as they are. I'm not going to rewrite the full-workbook branch to match, because it already behaves correctly.

Several details in the string are easy to get wrong. The leading space in the conditional fragment has to stay, because the color attribute ends directly at its closing quote. The self-closing "/> " has to come after the fragment. For province 40 the output should be ss:Color='#000000'/>, which is still well-formed XML. The italic and non-italic variants should each get the fix; otherwise italic exports would still differ. msTinh is compared as the string "40" in both places, matching the existing check, so a value with padding around it is treated the same way in all three workbooks.

The comments also have to change. The note above the full workbook's check says the rule applies only to the full workbook. The note before the odd-page prolog says its s61 skips the province check. The note at the row-style selection says "in the full workbook". After the fix all three would be wrong, so I'll reword them to say the rule holds in every workbook.

For a test, I'd generate all three workbooks with msTinh "40", with italic on and then off. In each one, the s61 style should have no StrikeThrough attribute. The same runs with a different province should show ss:StrikeThrough='1' on s61 in all three. A row that has ThuaSo and Ho_CSD should still point at s61 in each output, and the files should still parse as valid XML.